The test run leaves debris behind. Firebird bases, PDFs and scratch folders accumulate in the temp folder, and copied folders such as modelosHtml and Dados pile up beside the test host. Each fixture also sets up those shipped folders itself. The run should set them up once and clean up everything it created when it ends.

In this fixture, the setup that writes configura.xml and copies TblIniciais.xml also creates an empty modelosHtml folder under Application.StartupPath. Another fixture does the same, and a third copies Dados/ESocial by hand. None of that is ever removed, and neither are the temp bases named folha_<guid>.fdb or the PDFs. I am moving the shipped-folder copy into a static constructor on BaseFirebird. It copies modelosHtml and Dados from the base directory into StartupPath. It also records what already existed there and, on DomainUnload, deletes every new entry plus every tracked temp path, after FbConnection.ClearAllPools so the .fdb files are not locked.

Because of that, this fixture no longer needs its own CreateDirectory for modelosHtml. BaseFirebird.NovaBase is probably called first, so the static constructor runs before the config is written, but I still need to check that order. The temp-path callers switch to Temporario, or to Feito when the name is fixed, as with Recibos.pdf. A check should confirm the folders exist during tests and nothing new remains after unload.